When aiming the sniper by touch, a drag that lifts over a HUD button can log an exception. Starting a fresh touch can also make the view jump even though the finger has not moved, at least when no look-at target is set. Touch look should ignore touches on the HUD camera's objects, fail quietly, and begin each new touch from where the view already is. A regression test should cover this.

SmoothMouseLook takes an ignoreCamera so that touches landing on HUD objects do not steer the view. Two things still need a close look. First, what happens when a drag ends over a HUD collider. Second, how a new touch seeds its starting point when no look-at target is assigned. The likely cause is a stale last-touch position or a null target being read. That would either throw or turn the gap between the old and new touch into a big rotation. I want the fix inside the look script's touch handling, not a guard in the HUD, so every HUD layer benefits.

The test loads mission 1 and waits 1.5 seconds. It puts a Look object under Player with a HUD camera high above the scene and a wide layer-8 box in the upper half of the screen. It then drags from 100,100 up to 100,400 so the drag lifts on the HUD. It captures console output and checks that "Exception" never appears. Then it records rotationY, runs a zero-length drag at 100,100, and requires the pitch to be unchanged.